Material textures stored in folders that users add to Revit's "additional render appearance paths" are not found during export, so those materials come out without their images. The exporter should honour the same extra texture folders Revit uses, as configured in the user's Revit.ini, and quietly use none when that file does not exist.

As I understand it, texture lookup today only knows the standard library locations and ignores the extra folders a user configures in Revit. Revit keeps these under the [Directories] section of Revit.ini as a single AdditionalRenderAppearancePaths value, with entries separated by '|'. I want one helper, GetAdditionalRenderAppearancePaths in RevigoUtils, that reads that file at RevigoConstants.Revitini_Dir and returns the list. A simple scan for the key anywhere in the file would be fragile, because the same key name can appear in another section. So the parsing has to respect sections. Entries must also keep their inner spaces, so a path like "D:\b c" survives intact.

The test should fix three things. A missing ini gives an empty result, not an exception. A decoy value under [Other] is ignored. And the [Directories] value splits into exactly "C:\a" and "D:\b c". Revitini_Dir probably resolves under XDG_CONFIG_HOME in the test environment, so I point that variable at a fresh folder under TestEnv.Dir, deleting it first so no earlier run leaks in. I restore the old value in a finally block so other tests are unaffected. The texture-resolution code then needs a look so it also searches these folders.